Several analytics calls in this file keep the event name in a throwaway local variable, such as a reused eventName or a bare scoping block, before passing it on. This adds noise and makes it harder to see at a glance which event is sent where. The events sent and their parameters must stay exactly as they are, but the code should read more directly.

In Setup, inside the branch that skips the Windows editor, one eventName string is set to "DeviceType", then "GameVersion", then "ABTestGroup", and passed to Analytics.CustomEvent each time. In LevelLoaded, the normal-mode branch puts "LevelLoaded" in a local. The "GameMode" call sits in a bare block whose only purpose is to keep a second eventName from clashing with the first. None of these assignments is used anywhere except the one call that follows it. Passing the string literal directly removes the reassignment and the artificial block. Each call site then names its event on the same line. I considered pulling the names into shared constants, but each name is used once here, so that would only move the string away from the call.

Behaviour must not change. The same event names, dictionary keys ("type", "version", "group", "name") and values go out. The platform check and the gameMode assignment stay as they are, and so does the debug log. I am applying the same inline cleanup to other analytics call sites in the project, and to a couple of similar single-use locals. A test would check that Setup off the Windows editor sends the three events with unchanged keys. It would also check that LevelLoaded still sends "GameMode" on every path.